The entry handler that fills a row from the user's typed entry is hard to read because its names say the wrong thing. The entry field is named after receipts, but it holds any entry: a plain account, or a partner code with an optional invoice number. One local variable is named like the invoice-number column but holds the three-character partner code. Another has an unclear name but holds the invoice number. I want names that match what each value holds, here and wherever the entry field is used, with no change in behaviour. That way the next person does not mix up partner and invoice.

Today `DefPKonto` reads the entry from `Primici`. If the text has a '+' at index 3, the first three characters are the partner code and go into a local called `brojif`. The account becomes `User.Kpl[1]` plus that code. Anything from index 4 on goes through `Udf.LSN` into `mPLong`, which is the invoice number. The code then filters `Ifa` on `konto` by partner, finds the customer name in `Kupci`, and looks the invoice up by `sifra`. If there is no exact match, it loops through `IfaTrazi.Run`. At the end it rebuilds `Primici` as partner + '+' + invoice. The logic is fine. The trouble is that `brojif` reads as "invoice number", and that is exactly the name of the `row["brojif"]` column, which really does get the invoice `sifra`. So in the same block one `brojif` is a partner code and the other is an invoice number. `mPLong` tells the reader nothing. `Primici` suggests this only handles receipts, yet the first branch also covers "Platni promet" and "Placanja po kreditu" entries.

I am renaming the members, not adding comments. A comment next to a misleading name still leaves every later use misleading. I also considered keeping `Primici` and adding a second property with a better name as an alias. That would leave two names for one value, and the old one would keep spreading. So the entry property becomes `Upis`, a neutral "entry". The locals become `partner` and `brojRacuna`. The doc comment and the inline comment about the entry being rebuilt need updating to the new property name so they stay accurate.

`Primici` is a member, probably declared in a base class of this form and bound to an input control, so this one method is not the whole rename. I need to find its declaration and every other reference, including other overrides, designer bindings and any string-based lookups, and rename those too. Otherwise the build breaks, or a binding by name silently stops working. The locals are private to `DefPKonto`, so renaming them has no effect outside it. I must not touch the `row["brojif"]` column name or the `sifra`/`konto` field names in the filter and sort strings. Those are data-schema names, and changing them would change behaviour.

Every path has to behave exactly as before. That covers an entry without '+' at index 3, which leaves `mKonto` as the raw entry. It covers a partner code with nothing after the '+', which sets `opis` to blank. It covers a partner with no open invoices, which shows the "Nema otvorenih racuna za ovaj subjekt" message and clears the row's invoice. It covers a cancelled search, which restores the `sifra` sort and clears the invoice number before the early return. In the non-cancelled paths, the rebuilt entry still has to be partner + '+' + invoice.

A test should check that an entry like a three-character code plus '+' plus a known open invoice gives `mKonto` equal to `User.Kpl[1]` plus the code. It should also check that `row["brojif"]` and `row["datum"]` come from the matched invoice, and that the entry property reads back as code + '+' + that invoice's `sifra`. A second case should enter a partner with no open invoices and confirm `row["brojif"]` ends up blank. A third case should pass a plain account and confirm it comes through unchanged as `mKonto`.